When I press the slow-motion button while a time-machine freeze is still running, the freeze keeps going. When it ends, it sets the speed back to 5 and wipes out the slow motion I just turned on. Pressing slow motion should end any running freeze so the slowdown holds.

Update starts a timings coroutine every frame while timing is true, and the first one to finish clears the flag. The surrounding comments say timings puts speed back to 5 when it ends. slowmotions touches neither the flag nor those coroutines. So any timings instance still in flight finishes after slow motion has begun and restores the normal speed. Because the coroutines are started from an IEnumerator, StopCoroutine has no way to find them by name. I'll start them by the string "timings" so that StopCoroutine("timings") cancels every running instance.

At the top of slowmotions I'll end the freeze the same way timings would: stop the coroutines, set timing to false, and reset the level's Destroythings destroyenough to 0. Clearing timing also matters, or Update would start a fresh instance on the next frame. The same edit has to go into every level's menu controller, each with its own Destroythings class. A test should press slow motion during a freeze and check that the slow speed holds past the freeze's timeout.